The main window's tab buttons, Issues and Navigation, have no test. Nothing checks that clicking Issues shows the issues panel, its toolbar and the BCF manager while hiding navigation, or that clicking Navigation switches back. A regression there could slip by unnoticed.

The test class already drives the form through Started, reads private fields with Get, and asserts that no modal dialogs appeared, as the walk-mode test does. Tab switching has no coverage at all. I want a test that clicks the tabs the way a user does, by calling PerformClick on the RadToggleButton fields tabButtonIssues and tabButtonNav, instead of calling their handlers by name. That matches the move in the shared base class toward clicking real controls. It needs using directives for Telerik.WinControls.UI, for RadToggleButton and RadCommandBar, and for BCF_Manager, for DlgMain.

The test starts with ReloadPanel and then runs inside Started, so that any modal that pops up gets caught by the final Assert.Empty(modals). After clicking Issues it checks that panelContentIssues and tb_IssuesToolbar are visible, that panelContentNavigation is hidden, and that the embedded _BCM_Main dialog is visible. It then clicks Nav and checks that the two panels have swapped visibility again. Checking the switch in both directions pins down that each tab hides the other panel, not just that it shows its own.